Visiting another player's base does not load that player's base. The visit first fetches the visited player's status by id, and the rest of the load then asks for that player's model, knapsack and buildings by the id on the returned status. The status comes back without the player it belongs to, so those follow-up requests do not target the visited player and the base cannot be rebuilt. A status fetched for a player should carry that player's id, so the visit loads the right model and buildings. A test should cover the whole visit flow end to end.

Today `ServerNXMREST` fetches a player's status and wraps the result in a callback that turns the returned dictionary into a model through `PlayerStatusModel.FromDictionary`, or passes on null when nothing comes back. `FromDictionary` makes a fresh `PlayerStatusModel` and fills it only from the serialized fields. The request knows `playerID`, but that id never reaches the model, so `playerId` on the result is whatever a new `PlayerStatusModel` holds by default. Probably the stored blob just doesn't include the id, which is why nothing in the saved data brings it back.

That breaks the visit. BattleMgr._LoadPlayer takes the status's `playerId` and uses it for the batched model, knapsack and buildings requests, so it asks about the wrong player, or no player. The simplest fix is to have `FromDictionary` take the `PlayerID` and set it on the model before it reads the dictionary, and to pass `playerID` from the status query's callback. I could set the id in the callback after `FromDictionary` returns, but then any other caller of `FromDictionary` could still get a model without an id. Making the id a required parameter lets the compiler find every call site. I still need to check the rest of the project for other callers and update them. The constructor that also calls `FromSerializable` needs a look too, to see whether it has the same gap. The null branch stays as it is: no data still means a null model and no id to carry.

The test should run the real flow against a fake host. A stub answers `users/batchget` by reading each request's `playerId` and `blobType` and returning blobs only for player 9. The stub gives back a status with a shield end time, Bob's saved model, an empty knapsack and one tower saved at a known position. First, call `PlayerStatusQuery.GetPlayerStatusData` for id 9, flush the batch, and check that the status has `playerId.id` equal to 9 and that its shield time came through. Next, do what `_LoadPlayer` does with that status's id: call `GetPlayerBlob`, `GetKnapsackBlob` and `GetPlayerGameObjectsFromPersistence` and flush them as one batch.

The test needs to pin down that all four requests (status, model, knapsack, objects) asked for player 9. It should also check that loading the model gives the name "Bob", and that rebuilding entities from the objects gives exactly one tower at (3, -2, 0). Because the stub answers only player 9, a missing id also leaves the model and buildings unloaded. The recorded ids make it clear which id was wrong.